When a configuration asks for an NHibernate session factory id that has no matching factory entry under the nhibernate.facility element, the code crashes with an unhelpful null reference error. It should fail with a clear message naming the missing factory id, so the misconfiguration is easy to diagnose.

The method looks up the factory with SelectSingleNode, using an XPath built from factoryId. When no factory element with that id exists under the facility whose id is nhibernate.facility, SelectSingleNode returns null. The next statement reads factoryNode.Attributes["alias"], so the user gets a NullReferenceException with no hint that the factory id is the problem. A typo in the id or a missing factory entry is an easy mistake to make, so the error should point straight at it.

I'll check for null right after the lookup and throw an ArgumentException that includes the requested factoryId. An ArgumentException fits because the bad input is the id passed to the method. I'd rather fail here than return early with defaults, because the caller needs the out values (alias, interceptor, settings, assemblies) to build a session factory, and empty values would only push the failure further downstream. The rest of the method stays as it is. A test should pass an id that has no factory entry and assert an ArgumentException whose message contains that id. A second test should confirm that a valid id still fills in the outputs.